The support-type and slab-type enumerations in the shared contracts have had their members renamed, and the shear-force diagram drawing for HDBS positions still refers to the old names, so it no longer builds. The diagram should keep working against the current contracts: the left part should still appear only for the end-support case, the integrated-support geometry and scale should still match each other, and the rule for which slab types draw a jump for line or point loads should carry over. Nothing about how the diagram looks should change apart from following the new enumeration.

Right now the shear-force code compares `_pos.Common.SupportType` against `ESupportType.Integated` and `ESupportType.Simple`, and `_pos.Geometry.Slab.SlabType` against `SlabTyp.Solid` and `SlabTyp.Ribbed`. These checks decide three things. The first is whether a line or point load draws a jump (`isDistributed`). The second is whether the height-factor scale and the cut-right path use the T/3 length with a T/6 base offset or the T/2 length, and whether the left part's height settings are computed at all. The third is whether the left path is `Visible`. The contracts now name these members differently, so every one of these comparisons points at something that no longer exists.

The fix is to swap each old member for its counterpart in the current enumeration. `Integated` becomes `IntermediatesSupports`, `Simple` becomes `EndSupport`, and `Solid`/`Ribbed` become `Slab`/`Composite`. I want to keep each condition's shape exactly as it is, with equality staying equality and `<>` staying `<>`, so that only the names move. I could instead compare against numeric values or add a mapping helper, but that would hide the intent and drift again at the next rename. Referencing the members directly keeps the compiler as the check. The other drawing code (`SlabHelper`, `GeoCut`, `GeoPlan`) is being moved to the same names, and `SlabHelper.GetSlabPartsLength` feeds these lengths, so all of it should land together.

The most delicate coupling is between the scale in `SetHeightFactor` and `ShearForcePathCutRight.RefreshPath`. Both must test the same support member, or the T/3 scale won't fit the T/2 path. I'll switch both to `IntermediatesSupports` at the same time. The left-part logic also needs a look as a whole. Its height settings run for anything other than `IntermediatesSupports`, while its visibility is true only for `EndSupport`. `SlabHelper` now computes a non-zero `lL` only for `IntermediatesSupports`, so I should check that these three conditions still agree on when a left part exists. The comments still say "integrated", "simple supports" and "Solid and ribbed slabs". They probably should be reworded so they don't mislead readers about which members are meant.

A test should go through each support type. It should assert the cut-right path length and base offset, T/3 with T/6 for the intermediate case and T/2 with offset 0 otherwise. It should also check that the height-factor length matches that path length, and that the left path is visible only for the end-support case. For slab types, it should check that `Slab` and `Composite` draw no jump for non-zero line or point loads, while other types do.